On the PublicG page, saving an organization posts the organization itself and then its shifts, units, holidays and days off to the server. Today, if any of these requests comes back with an error status, the page does not notice. It tries to read the error body as if it were the created record and then fails in a confusing way, or copies a bogus Id back onto the item. I want a rejected save to be reported as an HTTP failure at the request that failed, so users and developers can see what actually went wrong.

Each save in this page follows the same sequence. It serializes the item, wraps it in StringContent, and calls AppGlobals.httpClient.PostAsync. It then reads the body as a string and deserializes it with ReadFromJsonAsync into Organization, OrganizationShift, OrganizationUnit, OrganizationHoliday or OrganizationDayOff, and assigns gp!.Id (gppd!.Id for the organization) back to the local item. Nothing looks at the status code. A 400 or 500 with a problem-details body may still deserialize into an object with a default Id, which is silently wrong. Or it may throw a JSON exception, or leave a null that the null-forgiving operator turns into a NullReferenceException. In every case the real cause, the server refusing the request, is hidden.

The smallest consistent fix is to call EnsureSuccessStatusCode on each response right after PostAsync, before any body is read. That turns a non-success status into an HttpRequestException carrying the status code, at the exact request that failed. I could instead check IsSuccessStatusCode and show the string body in an alert. But that means writing a message per call site, and the page's error handling around these calls would still need a look to decide on wording. Throwing keeps all five call sites identical and lets whatever handling already surrounds them react. I apply it to the organization post and to all four child posts. A failure in a child loop stops the remaining items there. That is better than continuing with a wrong Id.

One edge case is that a failed parent post now stops the child posts from running, which is what we want, since they depend on itemGp.Id. The string reads held in resultGpPost and resultPost stay as they are. A test should stub the HTTP handler to return an error status for each endpoint. It should assert that an HttpRequestException is raised and that the item's Id is not overwritten.